Extracting an archive entry whose name has no folder in it, such as "ROOT.TXT", does not work today. Extract-all expects every name to contain a backslash and throws on one that does not. When folders are not kept, the file name that is kept still starts with a backslash. Root-level entries should extract into the output folder like every other entry, with or without folders kept.

The full extract checks Dir + s.Substring(0, s.LastIndexOf('\\')) before it writes. For a name without a backslash, LastIndexOf returns -1 and Substring throws, so the root entry is never written. The flat path builds the kept name with Substring(LastIndexOf('\\'), ...). That keeps the leading backslash, so "a\\b.txt" becomes "\\b.txt", and a name with no backslash runs into the same -1. The real fault is that both paths assume a folder part is always there. In the full extract I only make a directory when s contains a backslash, and in the flat path I keep everything after the last backslash, using +1 so that -1 gives the whole name. The kept name then has no leading separator, so Dir needs one.

Game stores the folder with a trailing backslash only because Cleanup joins Dir straight to the entry names. I'll store the path as given and have Cleanup insert the separator itself. Whether the extract paths still build their target from Dir + name with the right separator now needs a look. The IsWithin check stays on the flat path. I'll extend ExtractWritesTheSelectedEntries with a ROOT.TXT entry for both keepFolders cases. The test should check that the file lands directly under the output folder with the right content, that the file counts each go up by one, and that nothing appears outside the output folder.